A test that creates several fonts in one session cannot call the `NewFont` helper more than once. The first call opens the font view, and later calls then fail. The helper should work whether or not the font view is already open, so multi-font scenarios can be tested.

Right now `NewFont` always calls `Toolbar("Font")` first. It then selects the language node, clicks `mnuFontAdd` and fills the text boxes. Once the font view is open, the `tbPOSPrinter` toolbar probably no longer offers a "Font" button. A second `NewFont` in the same `Window.Run` would then fail when it tries to press it. The new test that checks font indexes and character sets stay unique within their language adds a ZPL font, another ZPL font, and then a CPCL font from the "Font Type Face" root, all in one session. So this has to work.

I could keep a flag in the driver saying the font view is open, but that breaks as soon as a test navigates elsewhere. Catching an exception from `Toolbar` would hide real failures. So I'll ask the toolbar itself. I'll look for a `ToolBarButton` whose trimmed `Text` is "Font", and click it only if one is there. I still need to check that `Toolbar` matches button text with the same trimming. The doc comment should say the click is now conditional. The new multi-font test is what pins this down.